Spell-card effect helpers and buff code need to grant buffs, deal damage and kill actors with fewer arguments. Today `BattleActor.AddBuff`, `Damage` and `Die` require every argument, so callers must spell out defaults (zero amount, endless duration, no critical, no attacker). Make those arguments optional with sensible defaults.

Right now `AddBuff<T>` takes caster, amount and duration with no defaults. `Damage` needs an explicit `critical` flag, and `Die` needs an attacker. New code such as the spell-card helpers and buff effects mostly wants a plain hit, a buff with no amount, or a death with no attacker. Buffs already treat a negative duration as lasting until dismissed (`BuffEffect.LateUpdate` returns early when `timeRemain < 0`). So defaulting amount to 0 and duration to -1 gives "no amount, no timeout". Defaulting `critical` to false and `attacker` to null matches the ordinary non-critical case.

I'd rather use optional parameters than add overloads. Overloads would double the entry points and could confuse the generic `AddBuff<T>`. Existing callers keep compiling unchanged. `Die(null)` needs checking: the body and any onDead listeners probably dereference the attacker, so they still need a look for null handling. I'm also dropping the unused `using RPC = UnityEngine.RPCAttribute` alias. A test should check that `AddBuff<T>(caster)` yields an endless buff with amount 0, and that `Die()` with no attacker doesn't throw.